The player controls view subscribes to remote player discoverer change notifications whenever it has a route picker, but it never unsubscribes. After the view goes away, the notification center keeps the subscription and the handler can still fire on a dead view. The subscription should end when the view is disposed.

Right now, when `_routePicker` is non-null, the view calls `NSNotificationCenter.DefaultCenter.AddObserver` with `RemotePlayerDiscoverer.ChangedNotification` and the `OnRemotePlayerDiscovererChanged` callback, and it discards the returned token. The block-based overload hands back an `NSObject` observer that is the only handle for removing that registration. Because the token is dropped, nothing can ever remove it. The notification center then probably keeps the delegate, and with it the view, alive, and the handler keeps running after the view is torn down.

I'll store the token in a private `_remotePlayerDiscovererObserver` field. In a `Dispose(bool)` override, when `disposing` is true and the field is set, I'll pass it to `RemoveObserver`, null the field, and then call the base `Dispose`. Nulling the field makes a second dispose harmless. The null check also covers views built without a route picker, which never subscribe. A test should dispose a view that has a route picker, post the changed notification, and confirm the handler no longer runs. It should also check that disposing a view without a route picker does not throw.